The pooling code carries redundant casts on Object.Instantiate results. The generic overload already returns the clone as a GameObject when given a GameObject, so the "as GameObject" casts are noise. They trigger IDE/analyzer warnings and hide intent. Clean them up without changing behaviour.

In both spawn paths of the pool, once no reusable instance is found, the code clones obj.gameObject at the given position with obj.transform.rotation. It then applies "as GameObject" to the result. Unity's Instantiate has a generic overload that returns the same type as its original argument. Passing a GameObject therefore already yields a GameObject, and the cast does nothing except draw a redundant-cast warning. Dropping it keeps the inferred type of bullet as GameObject. The GetComponent<ObjectPool>() call that follows and the null check on pp read the same as before, so behaviour should not change.

The same cleanup probably belongs wherever this pattern shows up. That includes the prototype spawner that clones a prototype, and a similar redundant float cast on a divisor whose numerator is already cast to float. I'll sweep those together rather than leave the warnings half-fixed. There is no new logic to pin down. A compile check, plus an existing spawn test confirming a fresh instance still carries its ObjectPool, is enough.